The execution history code is full of explicit interface casts on values that already have the needed type, such as the text editor cast to ICommandTarget. They add noise and hide what the code does. They should go, and the behaviour must stay exactly the same.

In this command-routing class, ShortcutContext, InvokeCommand and UpdateCommand each cast textEditor to ICommandTarget before forwarding to it. That works only when the editor control contains the focus, or when the command switch does not handle the command itself. In the companion code, textEditor is typed as ICodeEditor, and the casts look redundant. I take that to mean ICodeEditor probably inherits ICommandTarget, but I will confirm this before removing anything. If the members were explicit implementations reachable only through ICommandTarget, dropping the cast would not compile or might bind to a different member.

I am making the same cleanup in the sibling files: the IPropertyProvider casts, the ICodeSource cast, the GridViewInfo cast, the ISynchronizeInvoke casts, the ICloneable cast and the Byte cast in the font constructor. I am not changing or wrapping the APIs, only deleting casts. A build is the main check. Existing tests for command forwarding should still pass, covering both the "ExecutionHistory" shortcut context when textEditorControl does not have focus and delegation to the editor when it does.